Code across the project sets and compares `LoaiDoiTuong` against bare integers such as 1, 3 and 4 to mean customer, employee or bank. These magic numbers are hard to read and easy to get wrong. This test fixture should state plainly that it is creating an employee.

The form test builds a `DoiTuong` through `DoiTuongService.InsertNhanVien` and sets `LoaiDoiTuong = 3`. A reader has to know that 3 means employee (NhanVien), even though the service is called `InsertNhanVien`. The same literal 3 appears in the user service's lookups of the linked employee. The bank form writes 4, and the customer report lookups filter on 1. I am moving all of these to the named values in `WIN_PROJECT.Models.Enum`. For the test, that means importing the namespace and assigning `(int)LoaiDoiTuong.NhanVien`.

The entity property stays an int, so the cast is required. I am not changing the property's type, because that would ripple through the data model. The cast produces the same value the code wrote before, probably 3, so the test's behaviour should not change. Still, I need to confirm that the enum member really maps to 3. Otherwise this test and the user service's employee lookup would quietly stop matching the records they expect.